Selecting a tab or entry without firing its selection-changed handler goes through an unreadable method name, `ekl`, on the selectable group. Call sites in the playfield's sort-order tabs, channel tabs and the team results screen give no hint of what they do. We want these calls to say plainly that they select quietly, so later changes to tab handling don't bring in double event fires by mistake.

The group's `ekl(object)` just forwards to `SetSelected(value, false, false)`. From the false flags, and from the click handler passing true, true instead, I take it that it picks the matching label without raising `OnSelectionChanged`. It returns the selected `TruncatedLabel`, or null when nothing matches. PlayfieldState relies on that null: it falls back to tab 1 when the saved `UserSortOrder` has no tab. It also calls the method to set `CurrentChannel` on `ChannelTabs` at setup and again in `qjm` when the selected label's target has drifted. The behaviour is fine. Only the name hides it, so I rename it to `SelectSilently` and keep the signature, return value and semantics the same. I'm not adding a separate wrapper.

Every caller has to move with it. That covers the three PlayfieldState sites and the team screen, where I'm also naming its overloaded `jnu`/`jnv` helpers. While I'm there I'm renaming `TruncatedLabel.mmb` to `AddClickHandler` and updating its callers in the group and in ButtonRow. `ChannelTabs` is a `ButtonRow`. It probably has, or inherits, its own `ekl`, and that needs a look so the rename reaches it too. This is a pure rename, so a test only needs to pin down that a quiet selection still doesn't raise `OnSelectionChanged`, and that an unknown value still returns null.